The homepage action wizard pages do not agree on what to call the three target modes: the current user, a specific object, or an object the user picks. Each page uses its own names, so a mode saved on one page may not be recognised when another page reads it back. All pages should share one naming so that any saved mode round-trips correctly on every page.

This page has two choices. When saving, it stores SelectExecutedOnObject if performOnSelectedADObjectsRadioButton is checked, and PerformOnCurrentUserObject otherwise. When loading, it checks that radio button only if the stored value equals SelectExecutedOnObject. The sibling pages store the same ideas under other names: CurrentUser, SpecificObject or SpecificDN, and MultiSelection, SelectLater, ByUser, SelectedObject or MultipleObjects. One of those pages says that any other value throws in its switch. So an action saved here and opened on a three-option page probably throws or restores the wrong radio button. I am settling on one set of names: SelectSelf, SelectSpecificObject and AllowUserSelectObject. I prefer this to writing mapping code between the old names, because a single vocabulary removes the mismatch instead of translating around it.

On this page, the picker branch becomes AllowUserSelectObject, the fallback becomes SelectSelf, and the load comparison uses AllowUserSelectObject. The load branch that runs when that comparison fails still needs a look, to see how it handles SelectSpecificObject. Every other page and the enum declaration must move to the same names, and so must any code that persists or parses these values. Stored configurations that hold the old values need checking. A test should save on each page and reload on the others, and confirm the matching radio button comes back checked without a throw.